The command-line handling for the uninstall operations returns bare numbers as exit codes, and writes those same numbers to the output file. For example, 1 is used for bad parameters, 2 for printer not found, 3 for driver not found and 0 for success. Each message string next to these numbers comes from a named value in ManageCommandLine, but the numeric code is hard-coded beside it. The numeric codes should come from the same named definitions as their messages. That way the code and the message cannot drift apart, and scripts that check the exit code can rely on it.

Right now, when the uninstall-printer or uninstall-drivers branches find a problem, they do four things in common. They optionally write an output file through ManageCommandLine.File_CreateOutputFile, print a message to the console, call CmdConsole.EndConsole and set exitcode. The message text is always a named member: CMDLINERET_PARAMNOTOK_STR, CMDLINERET_PRNNOTFOUND_STR, CMDLINERET_DRVNOTFOUND_STR or CMDLINERET_OK_STR. The numeric code is a literal. It is passed once to the output file and assigned once more to exitcode. So each failure path holds the same number in two places, and neither is tied to the string it goes with.

This is a maintenance hazard more than a current bug. If anyone ever renumbers a return code in ManageCommandLine, these paths quietly keep the old value. The output file would then carry a new message with an old number, or the process exit code would disagree with the file. Anything that reads either one, such as deployment scripts, would get inconsistent results.

The fix is to use the matching integer constants from ManageCommandLine wherever a literal appears now. That means CMDLINERET_PARAMNOTOK in place of 1, CMDLINERET_PRNNOTFOUND in place of 2, CMDLINERET_DRVNOTFOUND in place of 3 and CMDLINERET_OK in place of 0. I also need to confirm that those non-_STR names exist in ManageCommandLine with exactly these values. The point is to change no behaviour, so if any value differs, that is a separate decision. I could have introduced an enum or a small helper that writes the file and sets exitcode in one call. That would cut the duplication further, but it would touch the signature of File_CreateOutputFile, which other callers probably use. Reusing the existing constants keeps the change local and follows how the _STR messages are already referenced.

I have to be careful to pair each constant with the right path. The driver-not-found branch reuses a console text element that looks like the one in the parameter branch, but its code must be DRVNOTFOUND. The same branch must use the same constant for both the file write and the exitcode assignment. That pairing is the whole point. The success path at the end sets exitcode to OK while still returning result. Only the constant changes there, and the ordering of EndConsole before the file write stays as it is.

I should grep the rest of the project for other calls to File_CreateOutputFile, or assignments to exitcode, that use literals. They would probably benefit from the same treatment. I will limit this change to these paths unless others are trivially nearby.

For verification, a test should run each path and assert two things. The process exit code should equal the named constant, and the output file's numeric field should match it with the paired message string. The paths are a missing parameter for printer uninstall, a missing parameter for driver uninstall, an unknown printer name, an unknown driver name and a successful run. Since the values should stay numerically identical, the observed codes should still be 1, 2, 3 and 0, assuming the constants hold those values.